The circuit's base drawing unit is exposed under an unclear member name, `_fecf_`. Every caller that positions labels, builds secondary components or opens dialogs reaches it through that name, which makes the code hard to read. It should be exposed under a readable name that says what it holds.

In this file, the branch that places a component label passes `_f54f4_._fecf_` into `c._f353c_` when it computes the label origin. The call to `c._f38fc_` that builds the extra components passes the same value. Both uses mean the circuit's basic unit, but the name says nothing about that. I am renaming the member to `basic_unit` rather than adding a second, well-named accessor next to the old field. Keeping both would leave two names for one value, and callers could drift between them. This is a rename only. The value, its type and the argument positions stay the same, so label placement and the secondary components should come out exactly as before.

The rename has to reach every reader of `_fecf_`. That includes the terminator and port-closure code, the cable designation labels, the connection dialog and the properties dialog pages. Those other files may use the member unqualified or through `circ.`, `circuit_0.` or `this.circuit.`. I still need to search the whole project for any remaining `_fecf_`, including reflection or serialization that might use the name as a string. A build catches the direct uses. A test should check that label origins and the components from `_f38fc_` are unchanged for a sample circuit.